Several data-access classes (lote, pago_prov_tarjeta, prefactura_pago, operacion_moneda, banco, proveedor_moneda, forma_pago_combinacion) carry boilerplate nobody seems to use. This includes private list loaders, per-instance Insert/Update/Delete wrappers and, in a few classes, FillBy-by-id loaders. lote also exposes a `numero` property that no longer fits the model. Trim these classes to what is actually needed so they are easier to read and maintain.

In lote, the private shared CargarLista walks a DataTable and builds a List(Of lote) through CargarFila. Insert, Update and Delete are thin wrappers around dbTABLAS.Insert/Update/Delete, and Insert also assigns the returned id to Me.id. The same scaffolding appears in the other classes. banco, proveedor_moneda and forma_pago_combinacion also each have a FillBy method that selects one row by id and loads it into Me. These look like generated templates rather than code anyone asked for. Since CargarLista is private, I only need to confirm inside each class that nothing calls it. The public Insert/Update/Delete and FillBy methods are different: callers anywhere in the project could use them, so I still need to search the solution before removing them.

I'm deleting them rather than moving them into a shared base class. If they are unused, centralising them would keep dead weight around. Callers who need persistence can go through dbTABLAS directly, but they then have to set id themselves, because the Insert wrapper did that. In lote I keep CargarFila and the existing id-based fill, because the fill still uses CargarFila. Dropping `numero` affects dbTABLAS.CargarFila, Nuevo and any lote usage that maps properties to columns, so those need a check against the lote table. The test that matters is a full build, plus a check that loading a lote by id still populates id, fecha_cierre and posnet_id.